A promo marked for an event or the current race city is being flagged as seen even when its banner never appears, for example when the banner image fails to load. Such a promo is then skipped for good, and players never see it. It should count as seen only after it has actually been displayed.

Right now the coroutine in PromoPopup sets promo.HasSeenPromo = true as soon as a promo matches the event check or StaticData.Race.CityId, before any banner work starts. The texture assignment to TargetRawImage, SetNativeSize and the animator show flag all come later, inside a nested success block. If the banner fetch fails or never reaches that block, the flag is already set, and the next pass hits the HasSeenPromo check and skips that promo with continue. That early flag is the cause of the lost promo.

I'll keep the HasSeenPromo checks in both branches and move the assignment to just after TargetAnimator.SetBool, so the flag reflects what the player really saw. The catch is that a failing banner will now be retried every time, which seems better than losing it. A test should pin down that a failed banner load leaves the flag false and a successful display sets it to true. Other places that read or save HasSeenPromo still need a look to confirm they don't depend on it being set early.